When a user looks at their own account in user management, administrators are handled differently from everyone else. An administrator can end up allowed to manage their own roles. No one, admin or not, should be able to change their own roles.

Today the admin branch applies only when the current user is an administrator and `currentIdentity.Name` differs from `userName`. An administrator viewing themselves falls past that branch. Because they are an administrator, the admin-role check further down is also skipped, so the outcome comes from the ordinary role and profile checks. That path was never meant to handle self-management. The result depends on whatever permissions the admin happens to hold, not on a clear rule. Non-admins viewing themselves go through those same ordinary checks.

I'd rather put the self check first and have it return `CanManageResult.CreateCannotManageRole(true)` for anyone whose name matches. After that, the administrator branch stays simple and returns a full manage result with per-node permissions. A test should cover three cases. An administrator on their own account gets cannot-manage-role. An administrator on another account still gets full management. A non-admin on their own account gets the same cannot-manage-role result.